The publish-manager presentation code has accumulated small bits of clutter. Several list locals are created with a fresh empty List and then overwritten at once by the result of a lookup. The prerequisite check copies its out message through a needless temporary. The status list item carries the unclear name itemForeover. Nothing is visibly broken. Still, the noise makes the code harder to read and suggests the empty lists or temporaries matter when they do not. The goal is tidier code with exactly the same behaviour: same list contents, same column order, same image keys, same messages.

In publish_getUpdateViewbyMachineType, _cacheListUpdateview starts as a new List<UpdateView>. The next statement then assigns it the result of UpdateManager.UpdateManagement.GetUpdateViewListByMachineType(type). So the empty list is allocated and thrown away at once. The else branch further down follows the same pattern with MT. checkSepPackage does something similar. It builds an empty cachesepPack, declares a local msg, calls PublishManager.CheckPublishPrerequisite(sepPack, type, out msg), copies msg into message and returns cachesepPack. None of these temporaries change the result. They only make a reader wonder whether the empty list is a fallback. It is not, because the assignment replaces it unconditionally.

My plan is to declare each list directly from the call that fills it. checkSepPackage can collapse into a single return that passes its own out parameter straight to CheckPublishPrerequisite. That is legal in C#, since the callee must assign message before it returns, and the caller sees the same value. One edge case needs a look: if GetUpdateViewListByMachineType could return null, the old code would fail too. The empty list was overwritten before any use, so it never guarded against null. The .Count call and the foreach see the same value before and after, and I'm not adding a null check as part of a cleanup.

The two loops that build rows for _allPublishListview use the local itemForeover, and it is unclear what that name means. The comment in the first loop says the status row holds name, ID, version, size in bytes and state, and that the ID must stay at index 1 for RemoveUpdateByID. Calling it itemStatus matches that comment and sits well next to itemPackage. I keep the string array, ImageKey and Add call exactly as they are. Only the identifier changes, so the column order RemoveUpdateByID depends on stays put.

The same cleanup applies in sibling files, and I'll do them together so the style stays consistent. The report writer's updateViewList is initialised to null before its assignment. The system-list code has allItemList and a Hashtable systemList that are built empty and then replaced. The progress calculation stores its value in currentProgress only to return it. The local-update binding code collects IDs in tmp, which reads better as boundIds. In the progress expression, I can drop the second (double) cast only because the first operand is already a double, so the division stays floating-point. The existing guard that returns 0 still comes first.

Since this is meant to change nothing, tests should pin down what existing callers see. Publishing a set of updates for a machine type should still give status rows with the ID at index 1, the state set to queued, and the ImageKey set to queued. The returned package rows should keep the order name, version, size, ID. checkSepPackage should pass through both the list and the message exactly as CheckPublishPrerequisite produces them. The progress value should still come out as a proper percentage and not collapse to 0 or 100 through integer division.